The PayU payment response handler loses information when things go wrong. If saving the payment record fails, nothing is recorded anywhere, because errors are swallowed and the result is ignored. The payment date sent to Salesforce carries a "Z" suffix but is really server local time, so the CRM shows the wrong time. When the Salesforce token or record response lacks the expected field, the handler fails on a missing key instead of logging what came back. Payment failures need to be traceable, dates need to be correct, and Salesforce error responses need to be recorded.

Right now the PayU response handler builds an insert into tb_student_application_Payment_List and calls dbu.executeQuery without looking at the result. The call sits in a try whose catch discards the exception without naming it. If the insert fails, the gateway has taken the student's money and we have no row and no log line. Afterwards student_online is still updated, so any mismatch between the two tables goes unnoticed. I want both failure paths to write to loggerpg. One is executeQuery returning null, which I take to be how it reports failure, though that is worth confirming. The other is a thrown exception. The log line should carry the application number from Request.Form["udf4"] and either the SQL that failed or ex.ToString(), so support can rebuild the row by hand. I keep the swallow-and-continue behaviour, because the student_online update and the Salesforce sync should still run.

The Salesforce payload formats paymentdate as "yyyy-MM-ddTHH:mm:ssZ". The "Z" tells Salesforce the value is UTC. But DateTime.Parse(paymentdate) gives back the local wall-clock value from the database, so every payment lands shifted by the server's offset. Calling ToUniversalTime before formatting fixes this. For a string with no offset, Parse returns an Unspecified kind, and ToUniversalTime treats that as local time, which matches where the value came from. The other option is to drop the "Z" or send an explicit offset. That would change the contract with Salesforce, and the Paytm handler in the other file is being fixed the same way, so the two stay consistent.

The token and record responses go through JavaScriptSerializer into a dynamic dictionary. Indexing obj["access_token"] or obj1["id"] when the key is missing throws KeyNotFoundException instead of returning null. So an error body such as an invalid_grant response never reaches the else branch meant to log it. I am adding a ContainsKey guard before each lookup. The existing null and empty checks still run after it. The token else branch also logs obj["access_token"], which is exactly the value that is missing or empty there. It should log the raw result string so the actual error text is kept.

Related work is happening alongside this. The Paytm response handler gets the same logging around its insert, the same UTC conversion, and the same token guard. It also starts setting ContentType properly instead of adding a header named "ContentType". The payment request actions now return the view when their setup throws, instead of carrying on with a half-built state.

Tests should cover four things. First, a token response without access_token must not throw, and the logger must receive the full body. Second, a record response without id must be handled quietly. Third, a local paymentdate must be serialized as the matching UTC instant. Fourth, a null return from executeQuery and an exception from it must each produce a loggerpg entry naming the application number, and student_online must still be updated afterwards.